The query filter operators go by several names for the same comparison: `GreaterThanOrEqualTo` here, `GreaterThanEqual` in the employee and vacation services, and `Equal`/`In`/`NotIn` in the test catalog. The operator set is being standardised on one naming. Every caller, including the billing-date filter, needs to use it so the project builds and each filter returns the same records as before.

The `DateBilled` filter builds its bounds from the date criteria. A From/To range and an Exact date both become whole-day windows: the start date at or after, plus an exclusive `LessThan` on the midnight after the last day. A bare From is an inclusive lower bound on the raw value. A bare To is an inclusive upper bound on the raw value, as the comment about midnight explains. These calls pass `OperationType.GreaterThanOrEqualTo` and `LessThanOrEqualTo`, which don't match the names the other services use for the same comparison. I am moving everything to the single `GreaterThanOrEqual`/`LessThanOrEqual` form rather than keeping alias members in the enum. Two names for one operator invite mapping code that handles one and silently misses the other.

This is purely a rename, so the bounds must stay exactly as they are. The `LessThan` upper edges stay exclusive, and the To-only case stays inclusive on the unrounded value, which the comment still describes correctly. The employee and accrued-vacation services and the functional test catalog are updated alongside, since the catalog's matcher checks operators by name. Any other caller still using the old names probably needs a look too. A test should confirm that each date mode still emits the same operators and values, and that the in-memory catalog still applies equality and containment filters.